When the login or refresh redirect URL ends with the wust token and has no further query parameters, extracting the Evritra ID wust value throws instead of returning the token. Both windows that parse it should accept a token at the end of the URL, so that sign-in does not fail.

GetEvritraIDWust finds WustFlag and skips past it plus one character for the "=". It then takes the rest of the URL and cuts at the first '&'. When no '&' follows, IndexOf returns -1 and Substring(0, -1) throws. The summary comment even records this as an assumption. The simplest fix is to treat a missing '&' as "the value runs to the end": return the remainder as is when endIndex is negative, otherwise cut as before. I prefer this over catching the exception or adding a sentinel '&' to the URL, because it leaves the normal path unchanged.

The same method appears in the other window, whose comment says it parses "the same as the refresh window". Both copies and their comments need the same update. A missing WustFlag is not handled here and still needs a look. Tests should cover a token followed by '&', a token at the end of the URL, and an empty value after "=".